Every UI test class (ranking, cards, meta, shop, gacha, run start, and others) carries its own private copy of the same "new player to the main menu" routine. It stubs empty news and no login bonus, signs up as "Shinichi", waits up to 40 seconds for the main menu with the news window, then closes it. The copies have already drifted: some wait for the news window, others for its close button. I want one shared way for any test to bring a fresh player to the main menu, so the steps and timeout live in one place and stay in step.

Each test class has a private static StartToMenu(GameHost), and RunStartTests.StartToQuests inlines the same body before tapping the story icon. Every copy writes the same getInformation and getLoginBonus data, calls SignUp("Shinichi"), waits with Until for MainMenu to load, and taps Information(Clone)/CloseButton. The copies differ only in what they wait for. Ranking, Card, Meta and Gacha wait for the close button itself. RunStart and Shop wait for Information(Clone), which may leave the tap racing the button's appearance. The doc comments also vary. This is plain duplication, and it is already drifting.

The code suggests one cheap fix: make one class's helper internal, as StartToQuests already is, and have the other classes call it. That would tie unrelated test classes to each other. Every test already holds a GameHost, and GameHost already offers SignUp, Until, Tap and WriteData, so the routine fits as an instance method on it. Call sites then read game.StartToMenu(). The shared version should probably wait for Information(Clone)/CloseButton, since that is what it taps next, and keep the 40-second timeout.

Some edge cases matter. Gacha tests edit GachaList or User data, or write a failing GachaList, before calling StartToMenu. The helper must write only the information and login-bonus files so those edits survive. Ranking tests write or edit Ranking and Rewards after reaching the menu, which the helper does not affect. ShopTests.StartToMenuAsAnAdult and the OpenFuse, OpenEducate, OpenMailBox and OpenOptions wrappers stay, but call the shared method. StartToQuests keeps its story-icon tap and delegates the rest. The Application import in each file may become unused in places, which still needs a look. Other test files with the same copy need the same replacement.

No new test is needed. The existing suites pin this down if they still pass unchanged. That is especially true for RunStart and Shop, whose wait condition becomes stricter, and for the Gacha cases that depend on data edited before sign-up.